The nested value classes inside DynamicValue have names that hide what they are. A slot holding a ushort is called ConvertOp, a short slot is ConstantOp, the UIntPtr slot is ConstantFactory, the IntPtr slot is ValueOps, and an array-element reference is ArrayCreateOperand. Some fields are also opaque, such as F632740D or isActive. Reading the tests and the demo is misleading, because they seem to build operations or factories when they only store values. The classes and fields should carry names that state the type they wrap or what they refer to. Behaviour must stay exactly the same.

Today the DynamicValue family has a clear naming pattern for most slots: Int32Value, Int64Value, ByteValue, SByteValue, DoubleValue, BoolValue, EnumValue, ObjectValue. A handful break it. ConvertOp stores a ushort in a field called F632740D. ConstantOp stores a short and exposes ToShortValue. ConstantFactory wraps a UIntPtr and exposes ToNativeValue and FromUIntPtr. ValueOps wraps an IntPtr. ArrayCreateOperand does not create anything; it refers to an existing element of an array, and SetValue writes through to that slot. Under those names, a test line like `new ConvertOp(65535).Clone().GetValue()` reads as if it were about an operation rather than a 16-bit value.

I want every one of these names to say what the class holds. The ushort class becomes UInt16Value and its field becomes value. The short class becomes Int16Value, which puts it next to Int32Value and Int64Value. The UIntPtr class becomes UIntPtrValue, the IntPtr class becomes IntPtrValue, and the array element reference becomes ArrayElement. I could have made smaller edits, such as adding comments or renaming only the worst case. But the existing *Value convention is already what readers depend on, so matching it removes the odd ones out instead of documenting them. I am also tidying local and field names that don't help the reader. In DoubleValue, myDouble becomes value. In BoolValue, isActive becomes value. In BoolValue's SetValue the field name now matches the parameter name, so the assignment needs `this.value` to avoid assigning the parameter to itself. The constructor needs the same treatment. In UInt16Value, SetValue's parameter also shadows the new field, and the line reads `this.value = Convert.ToUInt16(value)`, which is correct.

Static members keep their names. ToShortValue, ToNativeValue and FromUIntPtr still exist, only under the new class names. Every call site that names a class has to change with it. That covers the self-references inside Clone methods. It covers the constructors. It covers UIntPtrValue's constructor and SetValue, which both call FromUIntPtr through the qualified class name. It also covers the demo Main, which builds an ArrayCreateOperand and calls ConstantOp.ToShortValue. These are private nested classes of the partial DynamicValue, so any other reference lives inside that type. A project-wide search for the old names is still worth doing before I finish, because other partial files may mention them, for example Int16Value's GetHandler or ToIntPtr paths.

The tests in this file mostly need the new spellings and no changes in meaning. The existing assertions already pin the behaviour I care about keeping. A ushort clone round-trips 65535. A short of -1 reads back as 4294967295u through ToUInt32. A UIntPtr of 7 reads back as short 7. Narrowing 40000 to short sets flag 32, while 32767 does not and 32768 does. ToNativeValue of -1 sets flag 32 unless the input already carries flag 64. Storing 70000 into a ushort slot throws OverflowException. ArrayElement writes 200 into a byte array and throws on 300. The stack test that checks the type with Assert.IsType must now expect IntPtrValue, since an exact-type assertion fails on any leftover mismatch.

BoolValue is the edge case I watch most, because that is where shadowing could quietly break it. If the `this.` qualifier were missing, the constructor would assign the parameter to itself, and the existing `new BoolValue(true).Clone().ToInt32()` equal-to-1 check would then fail. Another check rejects ToDouble on a bool, and that path is unaffected. For UInt16Value, the overflow test on SetValue does not cover the same risk there. I leave all runtime logic alone: the conversions, the flag values and the exception types stay as they are.